The XsollaLogin component in the main scene never gets told where the nicknames data lives. The scene can't be set up with a specific nicknames file, so different runs and tests can't supply their own. Starting the game should accept a nicknames file location that reaches the login component.

Right now BuildMain takes only the url and gameVersion. It creates the XsollaLogin object and assigns its messageText and menuStateMachine. It also hooks onNickname to manager.SetUserName and onUserData to manager.SortDataXsollaAuth. Nothing sets where nicknames come from, so whatever the component uses by default is the only option. The scene builder is the natural place to configure it because that is where the other login fields are assigned. StartGame already forwards url and gameVersion through the builder lambda, so I'll add a nicknamesFile parameter to both and assign it to login.nicknamesFile. This is simpler than having the component locate the file itself.

XsollaLogin needs a public nicknamesFile field, and every caller of StartGame must pass the new argument. Those callers probably include the tests. A test should start the game with a known nicknames file and check that the Login component's nicknamesFile matches it. It is also worth checking what happens when the value is null or empty.